The iOS 7 list item templates in the design-time control initializers still lay out rows with an older layout value, not the horizontal-stretch layout, and they don't line up with the current model API. Rows should stretch horizontally across the list, and the initializers should build cleanly against the current model types.

In this initializer the list item template gets Panel.LayoutExtensionProperty set to Layout.StackH. Its bounds come from BoundsHelper.SetBounds with a height of 44 and an Int32.MaxValue maximum. The other iOS 7 initializers use the same pattern with older values: one uses StackH, a settings-style one uses Layout.Row. I want every row template to use Layout.HStretch, so each row fills the list width and keeps its fixed height. I am not tuning each file's layout value separately, because the rows should all behave the same way, and HStretch states that directly.

This file also needs a FontStyle alias pointing at Infragistics.Prototypes.Model.Views.Controls.FontStyle, matching the sibling initializers. That probably resolves an ambiguity with another FontStyle in scope. I still need to check that the alias doesn't shadow anything this file relies on. A test should check that the created list item has HStretch as its layout extension and that its bounds height is still 44.